The form-dispatch code that opens windows by tag is littered with ticket-tracking markers: "start/end" comment pairs with ticket numbers and dates, and trailing ticket references on `if` conditions and `case` labels. They say nothing about what the code does. Some, like the stray "amend end" comment between `return` and the next `case`, make the control flow look odd. Please strip these markers so the file reads as plain, self-describing code. Keep the explanatory comments that describe behaviour, and leave the behaviour of every branch exactly as it is.

The method maps a tag string to a form. It normalises a few aliases first: the three run commands RUNANALYSISREPORT, RUNANALYSIS and RUNREPORT all collapse to one window name. It then looks for an existing `MFormBase` by that name and switches on the tag to create, position and show the right dialog or modeless window. Scattered through it are comments that record ticket numbers and dates, not behaviour. There are start/end pairs around the run-command normalisation, the INITIALPARAMETER case, the FStructuralProperty block and the whole RUNANALYSISREPORT case group. Trailing ticket references also hang off several `type ==` and `module !=` checks and the RUNANALYSISREPORT case label.

These markers are the problem. They are change-log notes that belong in version control, and they add noise where someone is trying to follow a long switch. Two are actively misleading. The "amend end" comment sits after `using (initParam) return ...` and just before the next `case`. The one in the structural-property branch sits after the `return` inside the `if`. At the indentation they use, both look like they belong to the next block. Dropping them removes that visual confusion.

I will delete only the ticket and date markers. I won't rewrite nearby comments or restructure branches, even where the code invites it. For example, the stage-form branch has a comment saying both ground types open the same form and the separate branches only repeat it, which suggests merging them. That is a behavioural refactor, though small, and it does not belong in a comment cleanup. The explanatory comments stay untouched. These include the note on why the three run commands share a window, the one on modal dialogs getting `Name = tag`, and the Korean trailing comments on the run cases such as 해석 수행 and 설계 수행. Those describe what the code does; the ticket markers do not.

The only edge I need to watch is that every edit stays inside comments. On lines like `if (type == (UInt32)MALResultDbInfo.MAL_INF_USE_PROJ_TYP_3CLAY)  //GTSNX-1805`, I strip the trailing comment and leave the condition character-for-character the same. The same goes for the `MAL_INF_USE_PROJ_TYP_3LIQCA` and `MAL_INF_USE_PROJ_MOD_FDN` checks. On the case group, `case "RUNANALYSISREPORT":` loses its ticket comment. The following `case "RUNANALYSIS":`, `case "RUNREPORT":` and `case "RUNREPORTMODS":` labels keep their descriptive comments so the fall-through grouping is unchanged. I also make sure removing the comment line after `break;` in the run block doesn't disturb the `break` itself.

Nothing else has to change, since comments carry no semantics. It is probably worth a quick search across the project for other files with the same ticket-marker style. That would be a separate pass, not part of this one.

For verification, a build with no new warnings is the main check. A smoke test should still pin down the behaviour near the edited spots. Invoking RUNANALYSIS while the run window is open should switch its run type rather than open a second window. RUNANALYSISREPORT should still select `RunType.AnalysisAndDesign`. INITIALPARAMETER should still show its modal dialog centred. The 3CLAY and 3LIQCA branches for ground material, structural property and stage should open the same forms as before for each project type.